The dialog and handle-helper code in this module is hard to read and review. Several help handlers repeat the same hand-written pointer arithmetic to get a window handle. The wait-cursor helpers reach into the module state at a raw offset to find the application object. Variables are named `num`, a boolean is built through a needless if/else, and the GCHandle helpers take clumsy detours. I want this code expressed through the normal MFC and .NET idioms with meaningful names. Behaviour must not change: the same handles, help topics, clamping and return values. The point is that the next person can follow and safely modify it.

Right now `OnHelpInfoAddRule`, `OnHelpInfoBatchTest`, `OnHelpButton` and `OnHelpInfoMainDlg` each declare a `result`, check `_p_` for null, and otherwise read an int at offset 32 of the dialog and cast it to `HWND__*`. The result is then passed to `DisplayNewHTMLHelp` with the right topic. That is exactly the null-tolerant "safe hwnd" pattern, repeated four times. `BeginWaitCursor`, and `DestroyWaitCursor` in the other file, read offset 4 of `AfxGetModuleState()` to get the current application and cast it to `CCmdTarget*`. Both are hand-expanded forms of well-known calls, and the offsets hide what is actually going on.

My plan is to call `GetSafeHwnd((CWnd*)_p_)` in the four help handlers and `AfxGetApp()` in both wait-cursor helpers. I still need to confirm that both exist in this project with the expected behaviour. `GetSafeHwnd` has to return null for a null pointer and otherwise the handle stored at offset 32. `AfxGetApp` should return the same pointer as module state plus 4. If either differs, I would rather write a small named helper around the current arithmetic than change what is passed. Begin and end must go through the same accessor so the wait cursor is restored on the same object it was set on. That is why `DestroyWaitCursor` changes together with `BeginWaitCursor`. I am not touching the many other `+ 32UL` reads, such as the one in `PreTranslateMainDlg`. Those are not null-guarded, so swapping them would be a separate decision.

The rest is naming and expression. In the list-item handler, `num` holds the old-state bits read from the notification, so it becomes `oldState`. In `OnSpinCountChanged` it becomes `count`. The clamping must stay as it is: below 1 sends 1, above 100 sends 100, anything else sends the value. In `PreTranslateMainDlg` the accelerator value is kept as a `HACCEL__*` and tested against null, not as a `uint` compared to 0. The check and the call to `TranslateAcceleratorW` are otherwise unchanged. `StringsEqualCase` simply returns whether `CompareString` gave 0.

For the GCHandle helpers, the current code round-trips through an explicit `(IntPtr)` cast and `ToPointer()`, and builds a temporary `GCHandle` only to call `Free` or set `Target`. `GCHandle.ToIntPtr` and `GCHandle.FromIntPtr` say the same thing directly. The slot stays 32-bit and is still zeroed after free. `SetHandleMessage` needs a local because `handle` is a struct and setting `Target` on a temporary will not compile cleanly. In the last helper, the explicit `(ValueType)` box is redundant. I should confirm that the method's declared return type still accepts the `GCHandle` through implicit boxing, and that the null path still returns null.

Edge cases to keep in mind: a null dialog pointer passed to a help handler must still give `DisplayNewHTMLHelp` a null handle rather than crash. The spin count boundaries of 1 and 100 must pass through unchanged. `AllocateHandleSlot` allocates with a null target, which `GCHandle.Alloc(null)` keeps.

Tests should cover the following. Each help handler passes the dialog's handle, or null when `_p_` is null, with its specific topic, and returns 1 where it did before. Begin and destroy of the wait cursor hit the application object. Spin values of 0, 1, 100, 101 and something in between produce the clamped sends. `StringsEqualCase` is true only when `CompareString` returns 0. A GCHandle slot can be allocated, given a string, read back, and freed back to 0.